Saving a pivot grid layout changes what the user sees: after the layout is saved, the grid keeps the patched filter with the period criteria handled separately, instead of the filter the user had applied. The saved layout should stay as it is, and the on-screen filter should remain unchanged.

Right now, GetLayoutData sets pivotGridControl.ActiveFilterCriteria to the result of CriteriaPatcherSkipProperties.Patch, keyed on periodField.PrefilterColumnName, or "" when that is null. It then calls SaveLayoutToStream and returns the bytes. It never puts the old criteria back. So the patch, which is only meant to shape the stored layout, becomes the grid's live filter, and the period condition the user set probably stops applying to the data they are looking at. SaveLayoutToStream reads the filter from the control itself, so I can't just patch a copy and hand it to the save. The control's property has to hold the patched criteria while it serializes.

My fix is to keep the current ActiveFilterCriteria in a local before patching and assign it back right after SaveLayoutToStream, inside the using block and before returning the array. The saved bytes still contain the patched criteria. Assigning the filter twice may refresh the grid an extra time, which I accept. The same save-layout pattern appears in several other forms, with fields such as feIdOrden, fieldIndex, _fieldDate and fieldNumberOfAssay, so each of them gets the same restore. A test should check two things: after GetLayoutData, ActiveFilterCriteria equals the value it had before, and the stored layout still reflects the patched criteria.